When a message body is too large, Serialize writes a frame whose size header has silently wrapped around. The receiver then misreads the stream. An oversized message should fail loudly at serialization time instead of producing a corrupt frame. Callers and tests need to be able to rely on that failure.

Right now Serialize starts the ushort size at 2 + 4 + 4 for the size field, the handle and the message id. It then adds (ushort)ms.Length. The cast truncates first, so a body over 65535 bytes is reduced modulo 65536 before the addition. The addition itself can also wrap. Either way the header holds a small wrong number while the full body is still written, and the frame is corrupt. The doc comment openly admits the silent wrap. I'd rather fail than emit a bad frame.

The simplest fix is to do the addition in the wider type and narrow it once inside checked(...). That throws OverflowException whenever header plus body exceeds 65535. This holds even when the body alone fits but the total does not, which a check on ms.Length alone would miss. A body of exactly 65525 bytes still fits. I need to update the comment to say the method throws. The test should build a message with a ushort.MaxValue-length Token and assert that OverflowException is thrown.